The plugin sanity check expects ConvertMlfbs to report NotFound for an unrecognised MLFB. That member is being dropped from the shared ConversionType enum, along with other members that were added for another variant. The check must keep rejecting modules that return data for unknown MLFBs, now using Unknown.

SanityCheck in DesktopPluginDataLoader probes a plugin with a fresh GUID string. It fails if GetText returns anything but null for that id. It also fails if ConvertMlfbs returns null, or if any result's Conversion is anything other than ConversionType.NotFound, and logs "ConvertMlfbs() returns data for unknown mlfbs in" plus the name. NotFound is one of the members appended to ConversionType for another version of the enum. Those extras, along with similar ones in EquipmentIdentifierDisplayMode, GraphChangeReason and BuiltInReportProvider, are being trimmed. Once NotFound goes, this comparison won't compile.

The closest remaining meaning is the existing Unknown member, so the condition and the doc comment should both expect Unknown. The null check and the log text stay as they are. Plugins that currently report NotFound would now fail the check, so the plugin side probably needs a look to confirm it returns Unknown. Other references to the removed members elsewhere also still need checking. A test should show that a plugin returning Unknown for the random MLFB passes, and that a null result or any other conversion type fails.